The shared data controller falls short for the entity controllers being added for specs, tests and results. New rows that callers mark with a key of -1 are not treated as new; only 0 is. Rows with string keys are not handled either. The controllers also need common ways to do three things: fetch rows from a comma-separated id list, fetch rows whose column matches one of the values in an XML list (optionally narrowed by "Column=Value" filters), and insert or update a batch as one unit. Without these, each controller would repeat the same logic and could get it wrong.

Today `HasKey` reads the key through `KeyOf` and calls the item keyed when the key is non-null and differs from a fresh default of the key's type, made with `Activator.CreateInstance`. For an int key this means only 0 counts as "no key". Callers mark new rows with -1 as well, so those rows count as keyed. Whatever decides between insert and update from `HasKey` probably sends them to an update that matches nothing. For a string key, creating a default `string` that way likely fails outright, because string has no parameterless constructor.

I will give integral keys (int, long, short) an explicit rule: a value above 0 is a key, and 0 or anything negative leaves numbering to the database. A string key counts only when it is non-empty. Every other type keeps the old default comparison. I considered checking for -1 specifically, but "≤ 0" is simpler and matches how the database hands out ids.

For reading, there is already a `GetMany` that takes a list of longs. I will add an overload that takes a string like "5,7,9". It splits on commas, drops blank pieces, trims and parses each one, then hands the list to the existing method. An empty or null string therefore asks for no ids, and a non-numeric piece throws a format error. Silently skipping such a piece would hide caller mistakes.

`GetManyByField` takes the `<Root><Field>value</Field>...</Root>` shape, whose builder the doc comment names as `HelperMethods.XMLStringBuilder`. The field name must match a column property, ignoring case, or it throws `ArgumentException`. That check keeps arbitrary text out of the SQL, and the column name still goes through `Database.Quote`. I compare `column::text = any(@values)` rather than binding typed values. The XML only gives text, and this way numeric and string columns work through the same query without per-type parsing. Ordering by the key column, when there is one, matches `GetAll`.

The extraParameter overload takes "Column=Value" pairs separated by ',', ';' or '&', with "BelongsTo=SchemeElement" as the example. I filter these in memory after the query instead of adding more parameters to the SQL. Doing it in memory keeps the SQL to one shape and lets me compare case-insensitively. Each value is formatted with the invariant culture so decimals compare predictably. An unknown column, or a pair without '=', throws. An empty extraParameter adds nothing. The cost is fetching rows that are then dropped, which is acceptable for the lists these callers pass. `SpecDataController` already relies on this overload.

`InsertMany` and `UpdateMany` just loop over the single-row calls. With no transaction, each row likely commits on its own and a failure leaves half a batch. The XML-named variants run the batch inside `DatabaseTransactionDataController.Execute` when no transaction is given, and reuse the caller's transaction otherwise, so they never nest a second one.

Tests should pin down these points:
- Keys of -1 and 0 insert, and a positive key updates.
- An empty string key counts as new.
- `GetMany("")` returns nothing, and " 5, 7 " finds both rows.
- `GetManyByField` matches an integer column from the XML text.
- A filter drops rows whose value differs in anything but case.
- An unknown field throws.
- A batch insert with one failing row leaves nothing stored when no transaction is passed.